When a request is completed, the certificate type stored with the signed agreement is wrong: it should be the billing-type code the storage expects (for example "S-PE"). The agreement text also shows a garbled "GMT" suffix in the certificate validity dates. Both must be correct because the agreement is a signed record.

In CaService, the storage request builder fills the certificate type with request.MasterRequest.BillingType.ToXmlString(). That is probably the value the enum uses in its XML serialization. It is not necessarily the billing-type code the storage expects in the certType field of agreement.json. I want a conversion that gives exactly that code. I shouldn't bend ToXmlString, because other XML producers probably depend on it, and changing it would alter their output. So I use a dedicated ToBillingTypeString and leave ToXmlString alone. I still need to check that every BillingType value maps to a valid code and that none falls through to a default.

In RequestBuilderExtensions, the date format "dd.MM.yyyy HH:mm:ss GMT" treats the M in "GMT" as a month specifier. Quoting the literal as 'GMT' fixes that, and it applies to both the From/To and From2/To2 pairs. The test should check two things. First, the agreement text has exactly two CertDateTimeFrom/To matches ending in " GMT". Second, the stored agreement.json has certType "S-PE" for the test request.